On easy difficulty the level timer is supposed to get 15 extra seconds, but the bonus grows every time the ball is lost: each respawn adds another 15 s. Lives become a way to buy time, and the completion time recorded at the goal is skewed. Easy should give exactly 15 s more per level, the same after every life. Finishing a level must also not fail when the scene has no LevelInfo.

Right now the respawn setup (probably RespawnBall) reads PlayerPrefs "DIFFICULTY". When it is 0, it adds 15 s straight onto LevelInfo's completionTime and then copies that value into the countdown. It runs on every respawn, so each fall-off adds to LevelInfo again. That is the cause. I could keep LevelInfo untouched and add the 15 s only to the local countdown. But ReachedGoal works out completionTime as LevelInfo.singleton.completionTime minus timeLeft, and it relies on LevelInfo already holding the easy total. So I keep the mutation and guard it with a GameManager flag, m_EasyTimeAdded, which is set the first time the bonus is applied. The comment should say "once per level".

The flag only resets if a fresh GameManager comes with each level. I still need to check this: if GameManager survives a level load while LevelInfo is replaced, the next level would never get its bonus. Separately, ReachedGoal dereferences LevelInfo.singleton with no null check. I'll fall back to the 60 s default that the respawn path already uses, through a shared constant. The test sets DIFFICULTY to 0 and waits for Time.timeScale to settle near 0.9. It then checks that the countdown is between 73 and 75, and that it is still in that range after FallOff, with no host errors.